Importing client data from the previous tax program (XT) cannot be used for a whole batch of clients today. There is no way to set up one import per client folder with all its working state ready. Dates such as birth dates come out wrong. Date values do not fit the return's date cells. Entries for a table the return does not have can abort the run. I want every client folder's previous-year data read, grouped and written into a new return with correct dates, and entries without a target skipped, so offices can move their client base over without retyping it.

SteXTImport reads a client's nat_<code>.dbf from PathXTKdn\Dat, groups the entries into its dictionaries and then applies them to a TaxData. It has many collections: current data, persons, forms, tables, hints, children, supports, valuables, business estates, alias lists and text arrays. Nothing in the shown code sets all of these up together. A caller that wants one importer per client folder needs a single entry point that takes the folder, the form type and the Kursliste access and returns an object ready for ReadFileXT and GroupXTData. So I am adding a constructor that initialises every dictionary and array. ListBizEst gets four XTLschBiz entries in the order of EBizForm_ZHN_EST, built by casting 1 to 4. IncCurRow and PgyCurRow start at -1, because those counters hold the last row written and are raised before use. The Kursliste access is passed in because the securities are classified while grouping. A test should also be able to pass null there when no securities are involved.

The date format is a real bug. cDTEFmt is "d.m.yyyy", and in .NET format strings "m" means minutes, not months. A value like 12.03.1980 therefore does not produce March. It becomes "d.M.yyyy". The single d and M still accept the zero-padded values the old program writes.

Date handling has a second problem. CreateValue rejects an empty date by testing for DateOnly.MinValue. The parse probably yields a DateTime, though, so that test never matches and a MinValue date can leak through. I am switching the test to DateTime.MinValue. SetValue then converts a DateTime into DateOnly just before SetObjVal, because the return's date cells hold DateOnly. I am putting the conversion in SetValue and not in CreateValue so that CreateValue keeps one type for its parse result. The Direct path also goes through the conversion, so a DateTime passed in directly still lands correctly. It is worth checking whether other callers of CreateValue expect DateOnly.

When applying data, a table key from the old program may have no table in the current return. taxData.Tbl[rowTbl.Tbl] then yields null and the chained View access throws, which kills the whole client. I am making the access null-conditional so the existing null check skips such rows. I also need to look at whether a missing view or row index can throw further down the chain. For forms, rowFrm.Itm is not used directly as the item index any more; it goes through Convert.ToInt32. Its declared type is probably not int, so I need to confirm the conversion gives the intended item number.

GetYearDate gets a default of false for isBirth, so non-birth callers can drop the argument. I also add the System.IO using for the file handling.

A test should write a small dBASE III file the way the old program does and run the import on it. It should include a birth date, a marital status, a record from another year, a child on the main form and one in table TKI, a debt entry, a sheet the return has no form for, and a blank value. It should then check the points that matter. The constructor must work with null valor access. ReadFileXT must succeed and read only the "O" year records, skipping blank values. Grouping must not throw. The birth date must come out as 12 March 1980 and arrive as a DateOnly. The sheet with no target must not stop the rest.